Running "Export all" on the data logger page while no file is shown in the data list puts the first exported file's headers onto the empty list. Every later file is then labelled with those same headers. Each exported workbook should carry its own file's channel headers, and the data list should stay empty.

Right now the export routine takes `this.lstLoggingData.Columns`, the live column collection of the data list, as its header source. When that collection is empty, it adds an Index column plus one column per `DataLoggerHeader` directly into it, and later writes `headers[i].Text` into the Certificate sheet. In Export all, the first file's headers land on screen. Every following file then sees a non-empty collection and reuses those headers instead of its own. I will make the headers a plain list of strings. It takes the list's column texts only when the file being exported is the one currently shown, meaning `LoggerDatafileData == this.LoggerDatafileData`. In every other case it starts empty and is filled from that file's own headers. The list itself is never touched.

The test clicks `btnDataloggerExportAll_Click` with no file selected and picks a folder on the desktop, so the export is refused, as the test comment says. It then asserts that `lstLoggingData` still has no columns. Only after that does it show logger 2 and check that its columns are its own.